Classifier skips its Start Menu scan whenever the Start Menu folder path comes back empty, so on such systems no shortcut programs are collected and "open <name>" cannot launch them. The scan should always run so Start Menu programs can be opened.

Today the Classifier's load code checks whether GetFolderPath(SpecialFolder.StartMenu) is not an empty string, and only then walks every subfolder for .lnk files. On a system that reports no Start Menu, the whole block is skipped, Files stays empty for shortcuts, and nothing from there can ever be opened. I want to drop that guard and call GetFiles on the Start Menu path unconditionally. The alternative of swapping in a fallback folder would make the plug-in guess a location. Letting the path resolve as it comes keeps it in step with anything else that builds paths from the same call.

The risk is that GetFiles itself throws on an empty path. The inner Try only wraps each shortcut, so such a failure would reach the outer Catch, and the Country parsers and ready message would never be registered. I still need to check how an empty path resolves here. The test should pin down the real flow end to end. The host places a shortcut under the Start Menu's Programs\Tools before the engine loads. Then "open synstartmenu" must answer "Opening synstartmenu", and the target must actually run.